The ModesB match setup still carries a temporary hack that adds a skeleton dispenser to every match it launches, and it leaks into matches started afterwards. I want the setup to build only the mode's own content, while matches that need skeletons still get them.

Right now Start calls MatchScene.Prepare, forces the mode's condition, and adds the map with the builder's objects. Then it appends a lambda to the static MatchScene.ExtraCommonObjects. That lambda creates a SkeletonDispenser child, wired to "Skeleton" and "HorseSkeleton" prefabs, when none exists. It is marked TEMP. Because it uses += on a shared hook and never removes the lambda, every Start adds one more handler. Those handlers probably keep firing for later scenes built by other scaffolds, such as the mode and weapon ones. The FindObjectOfType guard hides the duplicates but not the coupling.

I'm dropping the line rather than unsubscribing it after Launch. The dispenser is common match content, not something specific to modes B. It probably belongs in the shared match setup, and I still need to check that it is provided there. System.Collections.Generic is not used here either, so that import goes too. Tests should show that modes B matches still start, that anything spawning skeletons still finds a dispenser, and that several Starts in a row leave no stray handlers behind.